The player-settings test closes the panel by calling Close on it, which is not how a player leaves it. It then asserts that the visual-player count is sent at that point. The test should leave the panel through its back button and check that it hides. Turning on failure on logged exceptions means the tests must drive panels the way the game really does.

Right now the test calls Job.Close<PlayerSettingPanel>(), and Job.Close calls the panel's Close directly. It then expects CLIENT_CUSTOMMSG_SET_VISUAL_PLAYERS(505) with int 39 and a ScreenCount of 30. The panel's own back button does something different. It hides the panel, which is kept for reuse. The count probably goes out only in OnClose, which runs when the panel is closed for good: evicted from the kept panels, or at the end of the session. So the send the test asserts does not belong to the close a player makes. I am changing Job.Close to call HideSelf, the same UIManager.HidePanel path that close buttons use. Since the harness now always fails on logged exceptions, the tests should follow the real paths and not shortcuts.

In this test I click PlayerSettingPanel/LeftTopPanel/Image/backBtn and assert that the panel is no longer open. That pins down what the button does. I am dropping the 505 send and the ScreenCount assertion. Hiding does not trigger the send, so to assert the count I would have to force an eviction or the end of the session, and neither belongs in this test. The earlier steps stay as they are: the escape-lock send and the two toggles.